The registry code that reads and reassigns the passthru device's COM port is harder to read than it needs to be. A comment above CheckIfUpdateRequired misspells "passthru". The FriendlyName reads wrap their casts in an extra pair of parentheses, and the two copies are spaced differently. The handle to the COM Name Arbiter key has a numbered name that says nothing about which key it holds. Please tidy these spots so the code reads clearly. Behaviour must stay exactly the same, because this code writes to the system registry.

Each of these methods opens the device's registry key, takes the first instance subkey and casts its "FriendlyName" value to a string. One copy wraps that cast in an extra pair of parentheses, and the other does the same with a space after the cast. The port-update method also opens a second key, SYSTEM\CurrentControlSet\Control\COM Name Arbiter, and holds it in a variable called registryKey2. It reads the ComDB byte array from that key, sets the bit for the new port, writes the array back and closes the key. A reader has to trace the OpenSubKey call to learn that registryKey2 is the arbiter key and not another device key.

I am keeping this to naming, spacing and a comment fix, with no change in logic. I rename registryKey2 to comNameArbiterKey and update all three places that use it: GetValue, SetValue and Close. Renaming the first registryKey as well would touch more lines across several methods, and that name is already clear in context. I drop the outer parentheses and make both FriendlyName casts read the same way. I also correct "passrhru" to "passthru" in the comment on CheckIfUpdateRequired.

None of this should change what the code does. The casts are the same expression, the key is opened and closed at the same points, and the offset and bit arithmetic on ComDB is untouched. There is nothing new for a test to check. Any existing tests of the port check and update paths should pass unchanged. If those paths have no tests, the useful thing to confirm is that the bit set in ComDB for a given port is the same before and after the rename.